Lua scripts that build a UI panel cannot reach most of what they need. When a panel loads, a script wants to get components off child objects by type or by name, add a component, read `transform` and `gameObject`, start a coroutine on a MonoBehaviour, build a `Rect`, and read the string dictionaries that C# helpers return. Those calls should work from Lua just as they do in the shipped game, and a bad call should raise a clear Lua error.

There is a second problem. An ad callback can still fire after Lua has been re-initialised. When it does, the error should be logged and the game should keep running.

Today the Lua state exposes a set of game-specific types, such as `Game.CommonTool`, `LuaSpineSkeletonGraphic`, `MonoStateCallBack` and `UniWebViewManager`. The core Unity types that a panel script touches first are not exposed in a usable form. `GameObject:GetComponent`, `AddComponent`, `.transform`, `Component.gameObject`, `MonoBehaviour:StartCoroutine` and `UnityEngine.Rect.New` are missing. So are the `get_Item`, `ContainsKey` and `Count` members of the `Dictionary<string,string>` that `StringToDictionary` and the web-view message `Args` hand back. A script can load a prefab through `CreateUIPanel`, but it can do almost nothing with the result.

I plan to add one wrap class per type, in the same shape as the existing wraps. Each class has a `Register` that calls `BeginClass`, `RegFunction` and, where it has properties, `RegVar` against the right base type, and each method is a static `LuaCSFunction` marked with `MonoPInvokeCallback`. I could instead add a general reflection fallback, but that would behave differently from how the real bindings report bad arguments. The explicit wraps also let me control overloads.

`GetComponent` on both `GameObject` and `Component` dispatches on the second argument. A `System.Type` uses the typed lookup, and a string uses the by-name lookup. Any other argument throws "invalid arguments to method: UnityEngine.GameObject.GetComponent" (or the Component form). That gives `pcall(go.GetComponent, go, 1)` a predictable message. A missing component comes back as nil.

`Rect.New` takes exactly four numbers and pushes the rect by value. `StartCoroutine` checks for two arguments and takes an `IEnumerator`, so the enumerators from `CaptureScreenRect` and `MergeQRTexture` can run. `Count` on the dictionary is a variable rather than a method, and the script reads it as `d.Count`. Each new class also has to be registered with the Lua state wherever the other wraps are bound, and that binder still needs a look.

The ad case is separate. `TalkingSDKAdManager.Instance.m_loadRewardVideoCallBack` can hold a Lua function that was created before `ReInitLua`. When `LoadExpressRewardAd` later invokes it, the old state is closed. That invocation probably surfaces as an unhandled exception today, or worse. The expected outcome is an exception entry in the log that contains "the Lua state of this function was closed", while the new state still answers calls.

The first test builds a zipped asset bundle with a `Panel` prefab. The prefab has a `Hero` object carrying a `SkeletonGraphic` and `LuaSpineSkeletonGraphic`, a `Label` with a `Text`, and a `List` with one child. The test then drives everything from Lua. It should pin down the following:
- The exact log order, with spine start and end callbacks interleaved with the synchronous values, including `names.Length` 3, `names[2]` "spin", `d:get_Item('b')` "2", `ContainsKey('c')` false, `Count` 2 and `bytes[1]` 255.
- The nil `ScreenAdapt` lookup.
- The pcall failure message.
- The web-view path "pay" with order "7".
- The label truncated to "牌局牌局牌...".
- The list left empty.
- A 100×50 PNG captured.
- A `Texture2D` delivered to the merge callback.

The second test pins the logged closed-state error and checks that `One` still returns 1 afterwards.